A SequenceAction keeps no reference to the SequenceActionData it is initialized from. Once Init returns, the action cannot tell which configuration it came from. Other code now needs that source data after initialization, for example to look up or report on the configuration.

Right now Init stores the environment in actionEnvironment, builds a fresh m_actions list, and copies a few flags out of sequenceActionData, such as onlyExecuteWhenSourceIsMainChar and onlyExecuteWhenSourceIsGuard. The data object itself is then dropped. I want SequenceAction to hold on to it. I'll keep the field and whatever reads it in a separate partial file, which is why the class has to become partial. That keeps this file's pooling and ordering logic untouched, and the new behavior stays in one place. The field is assigned in Init next to actionEnvironment, so pooled and freshly made instances both get it.

Because instances are reused through OnAllocate and OnRecycle, I still need to check whether OnRecycle should clear m_actionData. If it doesn't, a recycled instance keeps a stale reference until its next Init. That is probably harmless, but worth deciding on purpose. The m_actionData field has to be declared in the other partial file. A test should check that after Init the stored data is the exact instance passed in, and that re-initializing a pooled instance replaces it.